Several identifiers in the posting-price checking code have misleading names, and that makes the logic hard to follow. The event that fires once the parser has gone through the account's posts is called IsFixed, which suggests something was repaired. A form node is held in a variable called utils. The position of the last dash in a post title is called changePrice. A vehicle's id is stored as vin, though it is not the VIN. Each name should say what the thing actually is. Behaviour and log output must stay exactly as they are, so the code can be maintained without confusion.

In the parser, the public EventHandler field IsFixed is invoked right after GetAccountPages returns inside the try block. Nothing is fixed at that point. It only signals that the pages have been walked, and the subscriber in the form logs "All postings are checked." I'm renaming it to AllPostsChecked so the name matches what the listener already reports. Because it is a public field, every subscriber has to change along with it. The form's += lambda is the one I know about, but I still need to search the project for other uses of IsFixed, or the build will break.

The other renames are local to the post-processing method. The result of SelectSingleNode(".//form") is a form, and I'm calling it form rather than utils. The LastIndexOf('-') result is a dash index used to cut out the text after the dash and pull the $-price from it with a regex, so I'm naming it dashIndex instead of changePrice. The variable vin holds vehicle.id, saved before vehicle is overwritten by LoadVehicle so the "not found" log can still print it. It is not a VIN, and the Vehicle type has a separate vin field, so I'm calling it vehicleId.

I'm not changing any logic while I'm in here. That includes leaving the null handling around form and the unused detailsNode alone, so the rename cannot change behaviour. The same clean-up applies to similar misnamed locals elsewhere: the XML vehicle loop variable, the anchor and form nodes in the URL helpers, the Year cell style, the thumbnail PictureBox, and the id loop in the check routine. No tests should change in meaning. A test worth having raises the completion event once after a run and checks that the "All postings are checked." message appears exactly as before. The "Vehicle … not found" message text should also stay the same.